After a multiplayer battle, the player gets no view of the prizes the backend reports as claimed for that result. The prizes are dropped, so they cannot be shown the way other battle prizes are. Those prizes should be kept for the post-battle flow whenever the server accepts the result.

In GameManager, the multiplayer case calls server.UpdateMultiplayerBattleResult with a lambda that ignores its response and only calls OnBattleResultUpdated(ok). Whatever the backend says was claimed is dropped. I'll expand that callback into a block. It sets battlePrizes to response.claimedPrizes when ok is true and to null otherwise, and only then calls OnBattleResultUpdated(ok). That order matters because anything reading battlePrizes after the update sees the fresh value. A failed update must not leave a stale or partial prize list, hence the null.

I'm leaving the guild case untouched. The surrounding code suggests a generic handler, but the response types differ and I don't want to assume guild responses carry prizes. I still need to check that the multiplayer response really exposes claimedPrizes. The tests read claimedMultiPlayerPizeEntries, so the two names may differ. A test should fight a win that crosses prize honor thresholds and assert battlePrizes holds those prizes. A failed update should leave it null.